The school settings form has small readability problems. It allocates a DataTable and then throws it away, uses a vague name like dt8 for the settings query result, calls ToString() on a value that is already a string, and tests for Esc with a bare number. I want the form tidied so it reads clearly and matches the rest of the project, with no change in behaviour.

Right now FillData creates a new DataTable, assigns it to dt8, and then immediately replaces it with the result of DBM.SelectMethod, so the first allocation is wasted. The "8" suffix tells the reader nothing. Only the first row of SCHOOLSETTING is read, for SCHOOL_ID and SCHOOL, and I'm keeping that as it is. The save path calls txtSchoolTitle.Text.ToString() before doubling single quotes, and Text is already a string. The KeyPress handler compares e.KeyChar with 27. That works, but it only makes sense because a comment explains that 27 is Esc. I'll declare dt directly from the query, drop the redundant ToString, and compare against (char)Keys.Escape so the code documents itself. The KeyPreview comment can get shorter, because its main job was explaining the number.

The same Esc idiom is going into another form that currently uses '\x1b', and the Ex.Message.ToString() calls elsewhere are becoming plain Ex.Message, so this keeps the style consistent. None of this should change behaviour. Keys.Escape is 27, so the cast gives the same char, and Replace on Text gives the same result as before. The thing worth checking by hand is that Esc still closes the form while the title box has focus, and that a title containing an apostrophe still saves and reloads correctly.